In ApplicationsCategoryNode, the service registry dependency is stored in a field and constructor parameter named after ServiceInfo. That reads as if it holds a single service entry, not a registry, which confuses readers. The names should match what the object actually is.

ApplicationsCategoryNode takes an IServiceRegistry in its constructor but calls the parameter serviceInfo and stores it in _serviceInfo. When building a node, it passes that field to GetTextForNode and calls ContainsPort on it to decide whether the node goes straight into Nodes or takes the unknown-port path. The project also has a ServiceInfo type for a single port entry, so the current name suggests the field holds one entry rather than the lookup of all known services. I am renaming the field to _serviceRegistry and the parameter to serviceRegistry so they match the interface type.

This is a rename only. The constructor still calls the base with NetFlowDataCategory.Applications, still calls CreateUnknownNode, and the lookup logic stays the same. Nothing to the change alters behaviour, so no new test is needed. Existing construction and node classification should behave exactly as before. Callers probably pass the argument by position, but I should search for any named-argument use of serviceInfo, which would break.